The parental control UI code still lives under the NorveVia.Draveza.UI namespaces, while other code already expects it under NorveVia.Kis.UI. At least one reports view-model file already imports NorveVia.Kis.UI.ParentalControl.ViewModel.Reports.Internet. The split is confusing, and the code only builds cleanly once everything agrees on one root. Move the parental control, main window, dashboard, bootstrapping and services code to the NorveVia.Kis.UI namespaces, with runtime behaviour unchanged.

UserActivityObserver sits in NorveVia.Draveza.UI.ParentalControl.Service. It imports Bootstrapping and MainWindow.View from the Draveza root. The observer decides which windows and views count as parental control activity by matching plain strings. ParentalControlNamespace and ProductSettingsNamespace hold namespace prefixes, and SecondaryWindows looks up the AddWebsiteToExclusionsDialog window by its full type name. These strings are not checked by the compiler. If I rename the namespace and forget them, the code still builds, but the observer silently stops recognising those views and the exclusions dialog. So I rewrite those strings in the same pass as the namespace and using directives. A plain type reference does not fit here, because the view types are matched by name at runtime.

The other files need the same treatment. That covers the service classes, the ParentalControl view models, the dashboard view and BbMainWindowContainer. Their namespace declarations and using directives move from Draveza to Kis. One reports file already imports the Kis namespace next to the Draveza ones, and it should end up consistent with the rest. I still need to search the whole project for any remaining Draveza string literals, XAML x:Class or clr-namespace references, and reflection lookups. A test should confirm that the observer still recognises a parental control view, a settings view and the exclusions dialog after the rename.